New collect-item quests always start at zero progress, even if the hub and ship already hold the item. Progress only catches up on the next inventory change. Abandoning a quest also leaves its requirement flags stale. Accepted collect quests should count current holdings right away, and abandoning a quest should clear whatever it was enforcing.

Today the collect-quest creation path hard-codes currentAmount to 0 and logs a yellow "Todo" about setting it from the inventory. A player who already owns the items sees 0 until something moves in the inventory. The fix is to compute the starting amount the same way the inventory change event does: InventoryBehaviour.GetInventoryAmount on Account.Instance.HubInventory.Property plus the same call on ShipInventory.Property, cast to uint. I'm deliberately not triggering a full inventory-change pass just to refresh one quest. That would touch every quest and fire events during creation. The QUESTS_MAX early return stays as it is. I should still check that a starting amount at or above the target is handled sensibly by whatever completes quests.

AbandonQuest currently removes the quest, decrements TotalQuestsCount, saves and raises QuestListUpdated. It never rebuilds the requirement flags, so a restriction tied to the abandoned quest lingers. Calling HandleRequirements after removal and before Save fixes that. Tests should pin down that a new collect quest's progress equals hub plus ship holdings. They should also check that abandoning a quest clears its requirement, and that an unknown ID still changes nothing.